When two callers start the same function at nearly the same moment, both can read its FUNCTION_STATUS row as unlocked and both go on to lock it and run the action. The check and the lock are separate steps with nothing holding the row between them. We need only one caller at a time to be able to decide "this function is free" and claim it. A caller that loses the race should see the function as busy, getting the usual "function is locked" message or a silent return, just as it does for a normal lock.

Today `Run` reads the status row with `GetFunctionStatus`, works out an expiry from `ExpireSecond` (30 seconds when null), and clears a stale lock with `UnLock` if `DateTime.Now` is past `LockedDateTime` plus that expiry. If the row still counts as locked, it throws the `FunctionStatusProxyService_000018` BusinessException when `IsTipWhenLock` is set, or returns silently. Otherwise it calls `Lock(functionID, dataIDs)` and goes on to the action. The existing comment already states the flaw. The read and the update are two statements, so two callers in that gap both see IsLocked false and both lock and run.

The cause is that the check-then-act sequence is not atomic. I could rework `Lock` into a conditional database update that only succeeds when the row is still unlocked. But the staleness decision is made in application code against the app server clock, and `UnLock` runs separately before it. Folding all of that into one statement means rewriting `Lock`/`UnLock` and their SQL, which other callers probably share. I would rather put a short critical section around the existing read–decide–lock sequence using `QuantumLockManager`. It already offers `TryGetLockWithRenewal`, and I leave the database statements as they are.

The key is "FUNCTION_STATUS|" plus the login user's WHID plus the functionID, so the guard is per warehouse and per function. That probably matches how the status row is scoped, though I should confirm `GetFunctionStatus` really filters by warehouse. `UserContext.GetLoginUser()` is accessed with `?.`, so with no login user the WHID part is empty. All warehouse-less callers then share one key for that function, which is acceptable. I pass `TimeSpan.Zero` so a caller never waits. If the lock comes back null, someone else is checking or claiming the row right now. I still call `GetFunctionStatus` so `FunctionCurrentStatus` and its `FunctionName` are filled for the message, then force `IsLocked = true`. That caller takes the same busy path as a real lock. It does not run the stale-lock logic, which is fine because the holder of the guard handles it.

The guard must be released in a `finally` with `Dispose`, since `GetFunctionStatus` throws when no row exists. The busy branch also throws or returns from inside the block. The guard is held only through the decision and the `Lock` call, not through the action. Once `Lock` has written the row, the database flag itself keeps later callers out. Holding a lock-manager lock for a long-running action would also lean on renewal for no gain. The action's own try, and the unlock that presumably follows it, stay as they are.

Two edge cases remain. A caller that fails to get the guard reports busy even if the row would have turned out free. That is a deliberate trade for zero waiting, and the window is tiny. The clock-drift note between `DateTime.Now` and the database-written `LOCKED_DATE` still applies and is not addressed here. The rest of `Run` and the public signature need no change, and callers see the same exceptions and return behaviour as before.

A test should start two `Run` calls for the same functionID concurrently with an action that blocks briefly. Exactly one action should execute. The other call should throw the BusinessException when `IsTipWhenLock` is true, or return without running when it is false. It should also check that a missing status row still throws and leaves the guard released, so a following call for that key can acquire it. A stale row should still be cleared and re-locked by a single caller.